The workstation UI code no longer builds against the current shared experiment and data-model code. It names an enum member and namespaces that no longer exist there. This blocks the build and the new central-workstation tests, so the UI needs to compile against the code as it now is.

In this view model, the switch on SystemData.SetupExperimentData.AnalysisScanMode has a case for AnalysisMode.Continous, which maps to the "Continuous Scan" label. That member is probably now named ContinuousScan in the experiment code, so the case no longer compiles. The fix is to point the case at ContinuousScan and keep the same display string, so the user sees no difference. The file also has a using for BranoTro.Experiment.Persistance, which seems to have nothing left that this file needs. I'll drop it rather than keep a stale namespace around.

The same cleanup applies across the other view models. They carry leftover usings for BranoTro.UI.ViewModels.Experiment, BranoTro.UI.Helpers and similar namespaces. The shipping-prep view model compares against ConnectionState.NotConnected, which needs to become Disconnected, and its logic stays as it is. The new CentralWorkstationTests should confirm the workstation's run start-up and history paths still work once everything builds.